When a storeroom's package stock is changed without naming the owning department, for example when a disinfection record uses packages, the change is not limited to one owner. It applies to every stock row for that storeroom, package and batch, so packages that other departments keep in the storeroom get reduced along with the storeroom's own. The no-owner form of the update should mean the storeroom's own stock, that is rows whose owning department is the storeroom itself. Other departments' amounts must stay as they were, or the per-department stock figures become wrong.

UpdateStoreroomAmount has two overloads. The four-argument one forwards null as belongOfficeId. The five-argument one builds its WHERE clause on STOREROOMID, PACKAGEID and BATCHSERIAL, and adds the BELONGOFFICEID condition and its parameter only when belongOfficeId is not null. So a null owner drops the owner filter from both the lookup into dsInfo and the later ExecuteNonQuery. When one storeroom, package and batch has several rows with different owners, the change probably lands on all of them. That is how disinfection can eat into stock that belongs to another department.

I could leave the null-means-any rule in place and hunt down each caller that should pass an owner. But the four-argument overload reads as "the storeroom's stock", and its callers almost certainly mean the storeroom's own share. So I will have it forward storeroomId as the owner, and have the five-argument overload always filter on BELONGOFFICEID and always add that parameter. Dropping the optional branch also means no caller can silently widen the update again. The doc comments need updating to match: the four-argument one now means the storeroom's own stock, and belongOfficeId is no longer described as optional.

The edge cases need checking. Any caller that passes null directly to the five-argument overload will now bind a null parameter, and in SQL an equality with NULL matches no row. That update would affect zero rows and most likely hit the "更新失败！" exception. I need to search the callers for explicit nulls. Existing own-stock rows whose BELONGOFFICEID is empty or differs from STOREROOMID would also stop matching, so the data convention that a storeroom's own stock carries its own id as owner needs confirming. I should also read the code between the lookup and the update to check that it still handles the single filtered row correctly.

A test should set up one storeroom holding the same package and batch twice: once owned by the storeroom (5) and once owned by another office (4). It should then run a disinfection that uses 2, recorded against the storeroom as owner. The storeroom's own amount must end at 3 and the other office's amount must stay at 4.